When the plugin is switched to imperial units, strain values are not displayed in microstrain the way engineers expect. Imperial strain output should be reported with the unit "µstrain", so that a raw strain of 0.001 reads as 1000. The test suite should cover this so the display does not regress.

The only changes to this test file are a new test and a using directive. The actual fix to the imperial strain conversion is probably in the units utilities: UnitsConversionFactory and its initIU setup, whose imperial strain conversion seems to leave strain unscaled or labelled as something other than µstrain. I still need to check the exact current behaviour there, and decide whether the fix goes into initIU's strain entry or into mystrain itself. What matters is that the imperial singleton ends up with unit "\u00b5strain" and a factor of 1e6.

The test pins this down directly. It touches the singleton with Conv(), switches to imperial with initIU(), then takes mystrain(). It asserts the unit string exactly and that toUnit(0.001) equals 1000 to nine digits. UnitsConversionFactory is a shared singleton, so the test must leave no imperial state behind for other tests that assume SI. For that reason ClearSingleton runs in a finally block, even when an assertion fails. The test file also needs a using for Quadaria.Utilities.